The test base checks `Host.Exceptions` only once, right after `Play`. Anything a later `Stage.Step` or `Then` throws goes unnoticed, so a test can pass while a script blows up halfway. Every exception raised during a test should fail it, unless the test expects it and says so.

Right now `Play` builds the stage, asserts `Host.Exceptions` is empty, and returns. Steps run after that through `Stage.Step` or `Then` can throw into `Host.Exceptions`, and nothing looks at the list again. `Dispose` only deletes `SaveDir`. I'll add two checks. At the start of `Play`, when a `Stage` already exists, I assert the list is empty, which covers tests that call `Play` several times. In `Dispose`, I copy the list, clear it, then assert the copy is empty. Clearing before the assert matters because `Host` is probably shared, and one failure shouldn't spill into the next test.

Tests that expect an exception now have to clear the list once they've checked it. The MaterialFactory test that asserts an `ArgumentException` is one, and others probably need the same. Some tests may begin to fail. The guitar test, for example, needs its `BoxCollider` set up first. What I want the tests to pin down is that no session ends with exceptions left unseen.